A few data-access methods in this DAO open their own SQL connection and never close it. One of them is GetWebApiDeliverable, which runs once for every "Web Api" row action loaded. Under load this exhausts the connection pool. These methods should release their connection when they finish, including when they throw.

While loading row actions, the "Web Api" branch calls GetWebApiDeliverable with the outer con. The comment above that call says the overload ignores that connection, opens a new one, and never closes it. The methods at the two later finally blocks behave the same way. Their finally blocks only call _logger.ExitMessage, so each call leaves a connection open. Because this runs once per Web Api row action, pool usage grows with the number of rows.

The fix is to call KSSQLHelper.CloseSQLConnection(con) in each of those finally blocks, before ExitMessage. That releases the connection on success and on the rethrow path. I could instead make the overload actually use the connection passed in. That would change who owns the connection and risk the caller's open reader on it, so closing the method's own connection is the smaller step. The caller's comment should then say the method closes its connection when done. A test should check that the inner connection ends up closed both when the method returns and when it throws.